Several code comments start with short, unexplained tags such as "h10w:" and "h12p:". Examples are the alias members of the upgrade-answer enum and the RequestConfirmation severity note. Readers cannot tell what these tags mean, and they clutter the explanations. The comments should read as plain explanations without them.

The enum that holds the user's answer to the upgrade prompt has Abort and ContinueToUpgrade. It also has aliases: ContinueWithoutRestore, ContinueUpgrade and StopUpgrade. Two of the aliases carry comments that say why they exist, but each comment starts with an opaque marker ("h10w:", "h12p:"). The severity note on the RequestConfirmation overload in the application core interface starts with the same "h12p:" marker. What the markers mean is unclear. They add nothing a reader can act on, and the text after each one already explains itself.

I will drop only the markers and capitalise the first word of the enum comments where it now opens the sentence. The explanations, enum values, alias assignments and RequestConfirmation signature stay as they are. Rewording the comments would risk changing what they claim, and the claims are fine. Other files probably carry the same markers, so I should search the whole project for them. Behaviour does not change, so no test is needed beyond the build still succeeding.